The Ali order views no longer build against the current entity and BLL libraries. This file still uses enum member names that have been renamed: the message source used when opening the send-message dialog, and the AliOrderLocalState values used to record which local-state mark was applied. Some type names, such as Formats, LogisticsBLL and LogisticsHelper, are also ambiguous across the imported namespaces. The view should compile again and keep its current behaviour: the same dialog call and the same function-usage records for each mark.

SendMessage opens SendMessage2.ShowMessage with MsgSources.AliExpress. The local-state handler switches on AliOrderLocalState using Waiting, Processing, AlreadySent, Questionable and WarehouseComplete, and records a GtaFunctions entry for each one: mark pending, processed, sent, doubt and entered warehouse. Those members are gone. The enums now expose WaitSend, PackDelivery, SendOff, None and Finish, and the message source is now OrderMsg. So the file fails to compile. Other views in the same namespace break the same way, through MarkType, MarkItemType and SeparateOrderTime members, and the same kind of fix applies there.

I am mapping each old name to the renamed member with the same meaning rather than restructuring the switch. Waiting becomes WaitSend, Processing becomes PackDelivery, AlreadySent becomes SendOff, WarehouseComplete becomes Finish, and Questionable becomes None. The last one needs checking against the enum definition, because the doubt record now depends on it. The function records stay paired with the same cases, so usage statistics do not change.

For the ambiguous types, I am adding using aliases that pin Formats and LogisticsBLL to JSON.GTA.Ali.BLL and LogisticsHelper to JSON.GTA.Logistics. That is less intrusive than fully qualifying every use, and it matches how the neighbouring views handle Order and Product. A test, or at least a manual check, should confirm three things: the view compiles, each local-state mark still logs the expected GtaFunctions value, and the message dialog opens from the order list with the OrderMsg source.